The garage multiplier and the bought state in the main menu are wrong after loading. MultiplyMotor stays at 1.0X even when a later bike is the chosen one. The menu should reflect the chosen bike's multiplier and ownership as soon as the menu initialises, because ride scoring reads that multiplier.

Right now SetMotorbikesValues runs only from Awake, before Init in Start. At that point currentBikeNumber is still 0 and the Bought flags are not loaded. So MultiplyMotor is set from 1f + currentBikeNumber/10f with index 0, and the garage text and purchase state describe bike 0. Init then loads the motorbikes array but never recomputes these values. The static MultiplyMotor, which is probably read elsewhere without this instance, keeps 1.0 even when the selected bike is index 1.

I could try to move the loading into Awake. Calling SetMotorbikesValues again in Init, right after LoadMotorbikesArrayClass, is smaller, and the Awake call stays harmless. I also need to update the comment so it no longer claims the values are stale.

A test should pick bike index 1, ride, exit through GameManager.GameExit, and assert that MultiplyMotor equals 1.1f. It should also check that ride totals reach the MyMoney funds.